Several screens still fall short of the old application (issue 22, with issue 13 for templates). A number of main-menu entries open nothing: Medications, Medication Allergies, Note Templates for All, Note Comment Groups for Me and Maternal Screen Results. The note editor gives no way to pick a template and apply it to the note being edited, so "Apply to Current Note" can only be reached outside the editor. Pressing OK in the hospital code list does not open the hospital record for the chosen row, as the diagnosis list already does. Each of these should open the matching screen as users expect.

Today the template test proves less than it claims. It opens frmNoteTemplatesFind by hand, picks the first template, clicks cmdApply and reads TemplateID. It then builds an NNMInfant and calls clsCreateNoteHelper.ApplyTemplate itself. So it only shows that the finder returns an ID and the helper can apply it. It does not show that any screen a user reaches actually wires the two together. Issue 22 asks for the note editor to do that, so the test should drive the editor rather than copy what its callers do.

I plan to open frmNoteDesigner for the infant, the note ID and today's date, and click its "Templates for All..." button. That button sits in the editor's FlowLayoutPanel and should open the finder with Apply enabled. The finder is modal, so I use a Timer, as the menu test does. On each tick it finds any open frmNoteTemplatesFind, sets cmbTemplateName to index 0 and clicks cmdApply. The existing asserts on PatientNoteLines and PatientNoteLineComments then check that the note really got the HEME line and its comment. An editor loading a real note probably reads more of the note's context than the helper did. So the note row gets DataRetrievalEndDate and DataRetrievalEndTime, and the patient gets a Vitals row dated the same day at a time before the retrieval end. Vitals must join the cleanup loop, placed before Infants, so reruns start clean.

For the main menu, I read the existing test as a specification. It clicks named ToolStripMenuItems through reflection and records each modal form the timer closes. I will extend the item list with MedicationsToolStripMenuItem, MedicationAllergiesToolStripMenuItem, NoteTemplatesForAllToolStripMenuItem, NoteCommentGroupsForMeToolStripMenuItem and MaternalScreenResultsToolStripMenuItem, placed before mnuExit. The expected sequence becomes frmNNMDiagnosisEnterID, frmNNMListCfg, frmNNMMedicationFindID, frmNNMMedicationCodesGenEnterID, frmNoteTemplatesFind, frmGroupNoteComments, then frmNNMListCfg again for maternal screen results. That implies the maternal screen results list is probably a generic list config, like blood drawn reason. The order matters, since the assert compares arrays. Each handler must open its form modally, or the timer will not catch it. mnuExit must still hide the main form.

For the hospital list, frmNNMDiagnosisEnterID already opens its detail screen for the chosen row. frmHospitalEnterID should do the same when OK is pressed. The new test shows the form and starts a timer that logs every modal form by type name plus the text of txtHospitalD, then closes it. It then clicks the "OK" button in the form's FlowLayoutPanel and expects exactly "frmHospital GARV". That pins down three things: the right screen opens, it is loaded for the selected row, and it opens once. It also depends on GARV being the default first row of the test data, which I should check still holds.

On the implementation side, the editor needs the button and handler that open the finder in apply mode and call ApplyTemplate with the returned ID. I would rather reuse the helper than duplicate its insert logic. frmMain needs the five click handlers, and frmHospitalEnterID needs its OK action to open frmHospital. The control names the tests look up must match exactly.

Edge cases to keep in mind: the timer can tick while no finder is open, which the loop over OpenForms tolerates. It may also tick after the editor closes. Using blocks dispose both form and timer, so that should be fine. If the finder ends with Cancel, the editor must leave the note untouched. That is worth keeping in mind, though these tests cover only the apply path.